The report filter plug-in uses throwaway local names such as o1, o2, item1 and lstStockOrg1. Where the bill-type list, the balance-type list and the stock-org combo are built, these names make the code hard to follow. A reader has to trace each variable to tell the fixed "（无）" entry from the per-row bill types, or a DataRow from the integer Seq counter called item. The wanted outcome is that these locals say what they hold, and that behaviour stays exactly the same. The same tidy-up is under way in the sibling report plug-ins, so the code reads consistently.

In the bill-type method, the list is filled in a set order. First comes the entry o, then a fixed entry o2 whose caption is "（无）" and whose EnumId and Value are "-88888". After that, one entry per DataRow of dt, built as o1 from item1["FName"] and item1["BILLTYPE"]. An int counter named item supplies Seq and is incremented after each add. The comment already says the fixed entry takes Seq 1, so the database rows start at Seq 2. The balance-type method has the same foreach over item1 with BLNCTYPE. Further down, the combo for FMulStockOrg is filled from a list called lstStockOrg1, which sits right beside lstStockOrg, the permitted-org list from GetPermissionOrg.

None of this is wrong at runtime. The trouble is readability. item1 is a DataRow, yet it looks like a sibling of the int item. o1 and o2 give no hint that one is the "none" placeholder and the other a real bill type. lstStockOrg1 is easy to confuse with lstStockOrg, even though they hold different things: one is the combo's items from GetOrganization, the other is the permission list. I plan to rename o2 to noneItem, o1 to billTypeItem, both item1 loops to row, and lstStockOrg1 to stockOrgItems.

I am keeping the counter name item and the first entry o. Renaming item would touch more lines than needed, and the Seq logic depends on it, so I leave it alone. In the balance-type loop o is the only EnumItem, so it is clear enough. I am also not restructuring the code into a helper that builds EnumItems, even though the repeated Caption/EnumId/Value/Seq pattern suggests one. That would be a behavioural refactor, not a rename, and it would make review harder. Each renamed local is declared and used only inside its own block, so the renames cannot clash with anything. row is new in both loops, and stockOrgItems is only used in the SetComboItems call.

The edge cases are all about keeping behaviour identical. The order of adds must not change, because Seq values are positional and the comment relies on "-88888" being at Seq 1. Every use of item1 inside the loops must be switched to row, or the build breaks. The increment order must also stay as it is. The sibling plug-ins get matching renames: titleList2, matParameters2, results1, showParameter1 and service2 are replaced by descriptive names. Each of those needs a check that every reference inside its scope is updated, including the use of results1 at the validation-error loop.

No new test logic is needed. A check should confirm that the bill-type list still starts with its first entry, then the "（无）"/-88888 entry at Seq 1, then the database bill types from Seq 2 upward. The balance-type list should keep Seq from 0, and the FMulStockOrg combo should show the same organisations as before. A clean compile is the main guard that no reference was missed.